The DeltaE system settings cannot be found by the code that needs them. The inspection service and the zone drawing look the settings up under one key, but the settings class registers itself under another, and it fetches itself and the scan-mode inspection settings through a lookup the rest of the feature no longer uses. As a result, the service and the UI can end up holding null settings. These settings are also persisted in the default store rather than with the system-wide configuration. DeltaE should resolve one settings object consistently everywhere, kept in system storage.

Today DeltaESystemSettings passes SettingsType.Delta_E to its base constructor and lists only SettingsType.Delta_E in Types. It resolves its own Instance with Find.Settings<DeltaESystemSettings>(), and resolves the scan-mode settings with Find.Settings<IScanModeInspectionSetting>(), both in the field initializer and again in Initialize. The inspection service instead reads ServiceExtensions.Settings[SettingsType.DeltaESystem], so the type the settings declare and the key the service asks for do not match. Both sides probably need to agree on one key. The plan is SettingsType.DeltaE for the system settings and DeltaEZones for the zones, with the service type renamed to DeltaE to match. The new zone shape class also reads its colours and the processing-area size through that same key.

I am switching every lookup in this class to ServiceExtensions.Settings[...] with an "as" cast. That way Instance, the scan-mode field and Initialize go through the same registry the service and the UI use. Keeping Find.Settings would leave two resolution paths that can disagree. The attribute moves to StoreIn.System, since these are machine-wide values and not per-job values. The base constructor's first argument becomes the number 20 instead of the enum value. I will check that the base constructor signature in InspectionFeatureSettingsBase takes that form, because what the number means is not clear from this class alone.

Edge cases: with the "as" casts, Instance and m_ScanModeInspectionSettings quietly become null if nothing is registered under the key or the type is wrong. The existing comment already says the scan-mode field can be null and that Initialize fetches it again. That re-fetch has to keep working. I also need to find every other use of Delta_E and DeltaESystem. A test should register the settings and check that the object registered under the DeltaE key is the one the service and the zone code read. It should also check that scan-mode settings registered under ScanModeInspection are picked up.